Across the UI code, every place that puts a row's data item into a control's Tag goes through a custom Tag property in a shared helper rather than Avalonia's own Control.Tag. The handlers that read Tag back use the same helper. This indirection should go away. Tag should mean the framework's standard Tag everywhere, so anyone reading or extending these templates doesn't need to know about a parallel property.

The cell and row templates all use the same pattern. A button, or in one case a Grid with a transparent background for hit testing, gets a Binding with no path on AvaCommon.TagReplacement.TagProperty. That binding hands it the row's DataContext, and the click or PointerPressed handler then reads the item from the sender's tag. One handler, TiklandiSilBirini, reads the value back with me.GetValue(AvaCommon.TagReplacement.TagProperty) and casts it to string. Avalonia's Control already has a TagProperty that does this, so the replacement property only adds a second name for one idea. Worse, a handler that reads sender.Tag directly would see nothing if the writer used the replacement property.

I'll switch every Bind and GetValue call to Control.TagProperty, and do it everywhere in the same change. A half-migrated state, where one side writes the old property and the other reads Control.Tag, would quietly break delete, link and sub-type actions. So I'll search the whole project for TagReplacement, including any handlers that read it, before deciding whether the helper itself can be deleted. The empty Binding and the handlers stay as they are. A test should bind a row item, raise Click or PointerPressed, and assert that the handler acts on that row. Having it also read Control.Tag directly would catch a mixed writer and reader.